The book reader script tests launch headless Chromium themselves. The test class holds a hard-coded browser path, its own free-port helper, the command-line flags, and a loop that polls the DevTools endpoint for the page's websocket. Other tests that need a headless browser would have to copy all of this. The same setup should live in one shared place that every test project can use, and this test class should use it. The tests should behave exactly as they do now: same page URL, same profile directory, same 500 by 400 window.

Right now StartAsync does three things. It starts an HttpListener on a port from a private FreePort helper, serving the bookviewer resources. It launches /usr/bin/chromium headless with a fixed set of flags, a user-data-dir pointing at _profile, a remote-debugging port, and a 500,400 window. Then it polls /json/list on the DevTools port up to 100 times with a 100 ms delay until a page target whose URL contains index.html appears, and connects a ClientWebSocket to that target's webSocketDebuggerUrl. None of the launching and polling is specific to the book reader. It is the generic work of bringing up a headless browser and getting a CDP socket, so keeping it inside this class would mean copying it for every other browser-backed test.

I'm moving that generic part into a shared ChromiumWebViewHandler in a HeadlessHost namespace. It exposes a static FreePort and a StartChromiumAsync that takes the URL, the profile directory and the window size, and returns the Process and the connected socket as a tuple. The test deconstructs that tuple into _chromium and _socket, so Dispose and the evaluation helpers keep working with the same fields. I considered passing the whole flag list in from the caller, but only the URL, the profile and the window size vary, so those three become the parameters. The Chromium path constant moves with the launcher. The HttpListener and the route serving stay here because they depend on this test's resource root.

The shared method has to keep the details the test depends on. It must keep redirecting and draining stdout and stderr, or a chatty browser could block on a full pipe. It must keep the retry behaviour, including swallowing HttpRequestException while the DevTools port isn't up yet. And it must keep choosing the page target by URL rather than taking any target. If no target is ever found, the current code builds a Uri from a null-forgiven URL before it can reach ConnectAsync. I'd like the helper to throw a clear error instead, though whether that belongs in this change still needs a look. After the move, some usings in this file (IPAddress, JsonDocument) may be unused, but ClientWebSocket and JSON are probably still needed by the evaluate helpers, so I'll check before deleting any.

No new test is needed for the refactor itself. The existing BookReaderScriptTests are the check: they should still start the page, receive the bridge messages and paginate in the 400-pixel-high window exactly as before. The test project also needs a reference to wherever HeadlessHost lives.